In the yes/no prompt, the Yes button shows only the OK image and has no text, while the No button reads "No". Anything that reads button text, such as accessibility tools, UI automation or someone who does not recognise the icon, sees an empty button. It should read "Yes".

Right now the prompt builds btnYes with a Name and the Resource.OKSend image only. btnNo gets a Name, a 12-point Microsoft Sans Serif font and the text "No". Both go through NewAnswer with a caption string and a click handler. That caption probably fills label1 or label2 beside the button, but the Yes control itself stays blank. Leaning on the neighbouring label is not enough, because anything that looks at the control sees nothing. So I am giving btnYes the text "Yes" directly, which matches how btnNo is set up.

Once the button has both an image and text, they may overlap. I still need to check whether NewAnswer sets the image and text alignment or the font. If it does not, Yes may render differently from No, which sets its font explicitly. A test should check that btnYes.Text is "Yes". It should also check that clicking Yes on the exit prompt still sends EndCommissioning and returns to the lighting control menu.